Cash and credit checks in the order form use a permission name and a cash-flow direction spelling that differ from the rest of the GUI. Across the forms, the same idea is spelled in several ways: REGISTER_CASH, ACCESS_MANAGE_FINANCE and Charging for cash rights, and 收入, IN and CASH_INFLOW for inflow. The order form should use the one shared name for the cash permission and the one shared name for inbound direction, like the other forms, so that permissions and directions mean the same thing everywhere.

Right now the order form gates both the cash-collection action and the credit-booking action on GlobalAccess.REGISTER_CASH. When it creates a new CreditBill for an order that has none, it sets CashflowDirection.收入, with CreditAmount taken from _order.未收. Other forms refer to the same ideas differently: ACCESS_MANAGE_FINANCE, Charging, CASH_INFLOW, Withdraw, IN. They are being moved to GlobalAccess.Cash and CashflowDirection.In/Out. So this form has to follow, or it will not match the shared vocabulary. If the old members are removed, it probably will not compile either.

I am changing both permission checks to GlobalAccess.Cash. The error messages stay as they are: "当前账号没有收现权限" and "当前账号没有记账权限". The new credit bill's direction becomes CashflowDirection.In. The GalvaDor.Report using directive looks unused here, so I am dropping it, but I need to confirm nothing in the file still depends on it. One thing to keep in mind: folding several distinct rights into Cash changes who can do what. Roles that held REGISTER_CASH should still pass, but the stored permission data may still need a look. A test should pin down three things: a user granted Cash can collect cash and book credit, a user without it gets the error, and a freshly created CreditBill has direction In.